The lobby tests cover the rewarded-ad paths outside a game, but nothing checks the ads offered during play. Three paths need coverage. On the third give-up, the player is offered double points for watching an ad. After 90 seconds of play, a bonus balloon appears and grants an item for an ad. After a win, the result can be doubled for an ad. Each path should pay exactly what it promises and count exactly one ad shown, so that a regression in points, items or ad bookkeeping fails a test.

The play helpers in PlayTests do what I need. Settle waits until the cards are still and input is open. Deal seeds the random generator and taps TapToPlay. Click presses and releases a card. All three are private static, so the lobby test class cannot use them. The first step is to make them internal. Their bodies stay as they are.

For a give-up to be meaningful, the game needs nonzero points. I can't hard-code a move sequence without depending on the deal, so I'll write a small Score loop instead. It cycles through nine targets: the seven column tops in LineCardList, then _appear1Card, then the face-down card of AppearCardList. When the stock is empty, it sends ResetAppearCard to turn the waste over and settles. It stops as soon as StageManager._point is no longer zero. A bound of 400 iterations keeps a broken deal from hanging the run, and the assert message "no scoring move" says what went wrong. The first move also starts the game clock, which the balloon needs.

Waiting 90 real seconds for the balloon, and later 601 seconds of game time, is too slow. I'll add PlayFor, which sets Time.timeScale to 10 and runs the engine loop until _gameTime reaches the target, then puts the time scale back to 1. The RunUntil frame cap of 20000 has to cover both waits. I need to confirm that _gameTime follows scaled time.

The give-up path runs three times. Each round deals, scores, records the points, _ageLevelAddedPoint and _rewardedShown, then pauses and taps Done. UIDoublePointChance's popup should show only on the third round, and there the test taps ClickDoublePoint. After ClickEalryPointOk the game should be back in the lobby. The points added should be twice the game's points on the third round and equal to them on the others, and the ad count should rise by exactly one only on the third round. Checking all three rounds in one loop also covers the first two rounds, where no offer should appear.

The balloon path deals again, scores, and plays for 90 seconds, which the comment ties to BalloonDelay. It then asserts _isBalloonOn, taps the balloon, and accepts the ad through MessagePopupManager's ClickYes. The seed fixes the draw, so the label should read "1 Undo". After ClickOk, the undo count and ad count should each rise by one, and the BALLOON_REWARD AppsFlyer event should be logged.

For the result, I'll play past 601 seconds. Past ten minutes a win earns no time bonus, so the result's points all land in the first building and the arithmetic stays simple. The win itself is covered by J10, so here CheatComplete is enough. After ClickResultPointOk, the result added should exceed the points before the win. ClickDouble plus ClickYes should then bring the total added to exactly twice the result, with one more ad shown. The frame waits after each tap are generous guesses for the animations; if they are too short, the test will fail, which flags the problem. The test ends with GameRun.NoExceptions, so a silent exception inside the ad callbacks also fails it.